The journal export module no longer builds against the shared code it depends on. Its update and insert routines refer to the processing form and to the database result enum, including its success member, by names that do not match what the sibling journal modules are moving to. Each routine's processing-form parameter and its handling of the RunSql result should use the same form type and error enum as those modules. Behaviour must not change: success returns 0, and lock, duplicate-key and other failures keep their current messages and -255 result.

Right now every routine in this module takes its first parameter as a ProcessingForm. Each one declares its result variable as DatabaseDefinitions.Com01Err and switches on what gcnnMain.RunSql returns. The pattern repeats across all of them. LockErr sets a "他端末もしくは自端末で処理中" message and exits with -255. NomalEnd is an empty case that lets execution fall through to success. Anything else sets a failure message and exits. Insert_C33_KOUSIN also has a PrKeyErr case, and its message names the company code and the processing timestamp. Each function starts its return value at -255, so any early exit or caught exception returns nonzero.

The trouble is naming, not logic. The sibling journal modules, the work module and the deposit loader, are moving to FRM_COM09_001 for the processing form and to Com01Def.Com01Err for the database result enum. In that enum the success member is Ok, not NomalEnd or Normal. This module still names ProcessingForm, DatabaseDefinitions and NomalEnd. Once the shared definitions settle on one set of names, these references stop resolving, and the module should follow the same names as its neighbours.

I am going to rename only. I am not adding aliases or a compatibility shim that keeps the old names alive. A second name for the same enum or form type would leave two spellings of every case label in the codebase, and the next person would have to work out whether they really mean the same thing. The other modules take the direct route, so I will too. I am also leaving the Select Case structure exactly as it is. The other module uses If/ElseIf against Ok, but rewriting the control flow here would add risk and gain nothing. References to gcnnMain and gstrKaiCd in this file are unqualified, so those lines can probably stay as they are. It is still worth checking that they resolve once the module that defines them is renamed.

The part that needs care is the success member. NomalEnd becomes Ok, and the empty case that falls through to the success assignment depends on Ok being the value RunSql really returns on success. If Ok turned out to be a different value, every routine would drop into Case Else and report a failure even when the update worked. I need to look at the enum definition to confirm that Ok is the success value. LockErr and PrKeyErr also have to exist under the same names in Com01Def.Com01Err.

Insert_C33_KOUSIN is Public, so anything outside this module that calls it must now pass an FRM_COM09_001. The private routines are probably called from the export entry point in this module, which also needs to pass that form type. I still need to check every caller. A grep for ProcessingForm, DatabaseDefinitions and NomalEnd across the project will show whether anything else is left on the old names.

A test should cover three things. A successful RunSql should still lead to a 0 return. A lock error should still return -255 with the table-specific message, for example "(売上履歴データヘッダ)". Insert_C33_KOUSIN should produce the duplicate-key message on a primary-key conflict and the lock message on a lock. The most important check is the success path, because a wrong mapping for Ok would show up only as failure messages appearing on runs that actually worked.